Every adaptor, including the Welbedex one, declares its own public connectorAdaptorID and connectorKey. The same two identifiers are copied across all adaptors, so they can drift apart. They should be defined once, in a form the host and every adaptor share. Unused imports should go too.

Right now this adaptor has two public fields, connectorAdaptorID (starting at 0) and connectorKey (starting at null). The Attache, MYOB and other adaptors carry the same pair. The adaptor code reads them in places like loading properties by adaptor ID and writing the key into error messages. I want one declaration, probably on the Adaptor base class, and I need to confirm the defaults there still match. If a subclass kept its own field after the base has one, the subclass field would hide the base member. The host could then set the base field while the adaptor reads its own copy, which stays at 0 and null. So I delete the subclass copies everywhere instead of keeping them in sync. I also drop the System.Xml.Serialization using here, after checking that this partial class uses no serialization attributes.

Other parts of the class still use connectorAdaptorID and connectorKey, and they have to resolve to the shared member and compile as before. A test should set the ID and key through an Adaptor-typed reference. It should then check that loadAdaptorProperties uses that ID and that a load failure logs that key.